The element listing for a dimension misses paragraphs and named elements. Whenever an ancestor node is neither a paragraph nor named in the parent document, everything beneath it goes missing. Every qualifying element in the tree should be listed, whatever its ancestors are.

The loop walks treeNodes breadth-first, appending each node's Left[dim] and Right[dim] children as it goes. It also skips any node whose Element is not a TParagraph and whose name Parent.ContainsName does not know. The skip happens before the children are queued. So one unnamed, non-paragraph element cuts off its whole subtree, and any paragraphs or named elements under it are never reached. The comment treats this as intended, but callers probably expect every qualifying element.

I separate traversal from selection. Every node now queues its non-nill children, and only the append to elements keeps the paragraph-or-named test. I considered a separate recursive walk, but the existing queue already handles this with the condition moved. The order stays breadth-first and unsorted, and the comment needs rewording to match. A test should build a tree with an unnamed non-paragraph node whose child is a paragraph or a named element. It should check that the child appears in the result and the unnamed parent does not.